UI messages and type checks across the battle result, region boss and chat code pass bare numbers, such as sub type 0, message 3, loop bound 17 and chat type 2. Their meaning lives only in comments or in the reader's memory, and renumbering an enum would silently break them. They should name their meaning.

In SetRegionBossData, fcBattleUI_Result_RegionBoss stores the region boss data and then sends Panel_Battle_Result_RegionBoss the literal 0. Only a comment says that 0 means UpdateScore, the message that recomputes _mission_point before the result plays. The same habit shows up elsewhere. The result base loops to 17 over CONTENT_TYPE and sends 3 to Panel_Battle_UI. The chat manager sends 1 and 3 to the chatting popup and compares the chat type against 2. If an enum gains or reorders a member, these numbers drift without any compiler complaint.

I want to cast the existing enum members: fcE_Sub_Type.UpdateScore, fcE_BATTLEPANEL_UI_Message.Battle_End_StageRecord, SYSTEM_CHAT_REFRESH_TYPE.NEW_CHAT, CHAT_TYPE.Guild and CHAT_TYPE.Notice, with CONTENT_TYPE.Count as the loop bound. I keep SendUIMessage's int signature rather than retyping it. I still need to check that each member's value matches the old literal, so behaviour does not change. A test or assertion should pin UpdateScore to 0, Battle_End_StageRecord to 3, NEW_CHAT to 1, Guild to 3, Notice to 2 and Count to 17. I will also reword the comments so they no longer quote the numbers.